The health bar script stores the player's health ratio in a variable named `xn`, which says nothing about what it holds. Several other scripts have the same kind of cryptic names. The value should have a descriptive name so the scale and colour code is easy to follow, with no change to how the bar behaves.

The health bar divides `Player.Health` by `Player.MaxHealth` after casting to float, so it avoids integer division. It keeps the result in `xn`. That one value sets the x scale of `ForegroundSprite` and is the interpolant for `Color.Lerp(MaxHealthColor, MinHealthColor, ...)` on `ForeGroundRenderer`. The name hides that this is the fraction of health left, which matters because it drives both the width and the colour. I'll rename it to `healthFraction` in all three places. I'm not restructuring anything: the arithmetic, the cast and the Lerp argument order stay as they are. The comment already explains the mapping. Whether the colour ordering matches the field names is worth a separate look, but it isn't part of this rename.

Nothing outside this method refers to the local, so no callers change. Behaviour should be identical. A test could pin Health 50 of 100 to a localScale of (0.5, 1, 1) and a colour exactly midway between the two, both before and after the rename. The same tidy-up applies to other scripts with placeholder names, such as `HE`, `temp`, `i`, `tester` and `test`. Those are separate renames.